Worlds carry a focus state, but nothing keeps it accurate. Focusing a world should mark it as focused and push the previously focused world into the background. The userspace world should be a private overlay over whatever world has focus. Without this, code that asks a world about its focus gets a wrong answer.

Right now the focus-setting path in WorldManager only swaps the FocusedWorld reference and raises WorldFocused. It never touches World.Focus on the new world or on the old one. SetupUserspace starts the userspace world through the same local-start path and returns it as is, so its focus stays at whatever the default is. The fix belongs where focus changes hands. Before the switch, I demote the current focused world to Background, but only if it exists and is not destroyed. After the switch, I set the new world to Focused, unless it is null. Userspace is different: it is not a focus target but sits above the focused world. So after it starts, SetupUserspace sets it to PrivateOverlay explicitly.

One ordering question needs a check. If starting the userspace world makes the focus code run on it first, the overlay assignment still has to come last, and here it does. The startup test should pin two things: the userspace world reports PrivateOverlay, and a world started through Userspace.StartLocal reports Focused after it becomes FocusedWorld.